A persisted property marked unique (and likewise indexed or not-null) does not get that constraint in the generated schema when it is mapped through a column element, which happens when it has a length or SQL type. The mapping carries the setting, but NHibernate 5 ignores it there, so duplicate values save without complaint. The schema should enforce these settings, and the mapping test should prove that a duplicate unique value is rejected.

When a property has a length or SQL type, the adapter builds a separate column element and sets only its name, length and sql-type. The index, unique and not-null settings stay on the property. NHibernate 5 reads these from the column element when one exists, so they are dropped from the generated DDL. The fix I'm choosing is to copy hbm.index, hbm.unique and hbm.notnull onto the column before adding it. The other route, leaving them on the property and skipping the column element, would lose the length and sql-type. The column model class has no not-null or unique attributes yet, so I'm adding both as bool XML attributes. The same column class is probably also used for key and id columns, so I'll give them DefaultValue(false). That way the serializer writes them only when true, and those columns keep their own defaults rather than getting an explicit not-null="false".

For the test, I'm adding a Code property to HbmTicket with Length = 20 and Unique = true, so it takes the column-element path. I'm giving the first ticket Code "T1". Then in a new session I'm saving a second ticket with the same code and asserting that Flush throws an NHibernate.ADOException. That pins down that the unique constraint reaches the database. I'm leaving the long-name line reference unset on the second ticket because it isn't needed.